In the protobuf contract class for alliance guardians, the member declarations for ownGuardians, otherGuardians and the extension object run together with no separation. This makes the generated class hard to scan and review. Readable spacing is wanted, with no change to the wire format or behaviour.

The class in net.velmevel.proto exposes two read-only list properties, ownGuardians and otherGuardians, both of type AllianceGuardianInfo. Each is tagged with ProtoBuf.ProtoMember; ownGuardians is probably field 1, and otherGuardians is field 2. Next comes the private extensionObject backing the IExtensible implementation. These blocks sit directly after one another, so a reader has a hard time telling where one member ends and the next attribute begins. This is a readability problem only. The code compiles and serializes correctly.

I am only adding blank lines between the property blocks and before the extension field. I am not reordering members or touching attributes, because changing ProtoMember numbers, names or DataFormat would change serialization. No behaviour changes, so a test only needs to confirm that messages round-trip as they did before. Other generated files probably get the same whitespace treatment. They need a look to make sure nothing beyond spacing moves.